The logging enum's level members now use short upper-case names such as ERROR and INFO. This plugin's error-logging path still refers to the old LOG_LEVEL_ERROR name, so the plugin no longer builds against the shared host API. It needs to compile again, with unchanged logging behaviour.

In this plugin, the Result method checks whether the level is EnumLogLevel.LOG_LEVEL_ERROR and an exception is supplied. If so, it sends the exception to PluginHost.Log in one of two ways. When isStackTraceLogged is set, it sends one text entry made of the message and the stack trace. Otherwise it sends empty data plus the exception object. The enum members appear to be settling on ERROR and INFO, since other plugins are moving from names like Error and Info to those. That leaves LOG_LEVEL_ERROR as a name that probably no longer resolves.

The fix is to use EnumLogLevel.ERROR in the comparison and in both Log calls. I am not adding an alias or a conversion layer, because every plugin is being moved to the same spelling. The branch structure, the argument order and the named arguments data and ex stay as they are.

I still need to search the rest of this plugin for other old-style members, such as an info-level value, and rename those as well. A build against the updated enum is the real check. A small test should also pin down two things: that an ERROR call with an exception still produces the stack-trace entry when isStackTraceLogged is on, and that it produces the exception-only entry when it is off.